`NSString.stringByDeletingLastPathComponent` misbehaves on relative paths and on the root. "lib/file.txt" comes back as an absolute path based on the current working directory instead of "lib", and "/" crashes instead of returning "/". It should work purely on the string, as Cocoa's method does.

Today `stringByDeletingLastPathComponent` wraps `System.IO.Directory.GetParent(_string).FullName`. That has two problems. `GetParent` resolves its argument against the process's current directory, and `FullName` is an absolute path, so a relative input like "lib/file.txt" comes back rooted somewhere on disk rather than as "lib". For "/", the root has no parent, so `GetParent` probably returns null and `.FullName` throws. The method should only manipulate text and never touch the filesystem.

`System.IO.Path.GetDirectoryName` is the natural replacement. It is purely lexical, keeps relative paths relative, and returns null for a root. When it returns null, I return the original string, so "/" maps to "/". It may still normalize separators on Windows, which is why the existing absolute-path assertion replaces backslashes. I'm adding tests that pin "lib/file.txt" to "lib" and "/" to "/".